SpatialAnchorExporter in Windows.Perception.Spatial does not build, and neither do several sibling projection classes. The class relies on state and members that it never declares. It has an equality operator with no matching inequality operator. It also imports a WindowsRuntime interop namespace that it should not depend on. The class needs to compile and to be constructible when marshaling hands it a native object. Its == and != must agree, because callers compare these wrappers for identity.

The class's ThisPtr already reads _inner and falls back to the native object's ThisPtr when _inner is null. That field is never declared, so the class cannot compile. The == operator evidently exists, since != can be written as its negation, but C# rejects a == without a matching !=. The ICustomQueryInterface path probably asks IsOverridableInterface about an iid, and that method is missing too. The plan is to add three things. The first is the _inner field. The second is an internal constructor that takes an IObjectReference, narrows it to the default ISpatialAnchorExporter IID through the helper type, and stores it, so ThisPtr and the hash are taken from the default interface. The third is a Lazy of the default interface built from AsInternal, which presumably already lives in the partial class, so the interface view is only created on first use. SpatialLocator does this with a SingleInterfaceOptimizedObject instead, but AsInternal matches the other Spatial anchor classes. Because the class is sealed, IsOverridableInterface can simply return false. I'll also drop the System.Runtime.InteropServices.WindowsRuntime using, which probably does not resolve on the target framework.

The same pieces have to be added to SpatialAnchorExportSufficiency, the raw-coordinate-adjusted event args, SpatialAnchor (which also needs a lazy entry for ISpatialAnchor2), and SpatialLocator. A test should wrap one native object twice and check that == is true, != is false and the hashes match. It should also check comparisons with null, and confirm that the first access of the default interface goes through the lazy path.